The integration tests for the reader panel and the direct downloader panel don't exercise the panels. They call the device library directly: they read the card, write it to the archive, and write the download date, copying by hand what the UI is supposed to do. They can pass even when the panels themselves stop archiving cards or stop writing the download date. These tests should drive the real panels inside a message loop, the way the home screen hosts them. They should check the panels' observable results, meaning the archived file and the date on the card. The doc comments also shouldn't refer to "Job" numbers.

Today InsertedCardIsArchivedAndItsDownloadDateWritten connects a reader and drops a driver card file into its folder. It then calls IsCardInserted and GetTachographCardContents, passes the bytes to Archive.WriteFile with a fixed date of 2026-03-04 05:06, and finally calls WriteTachographCardDownloadDate. None of that goes through WizardCardReader. The panel's background worker, its progress popup and the rule about when it writes the date are all skipped. The same applies to DirectDownloaderDownloadsArriveAndAreArchived. It attaches its own DownloadComplete handler that archives whatever arrives, then calls DownloadVehicleUnit and DownloadCard(1). WizardDirectDownloader never runs. The tests check a copy of the logic, not the logic.

My plan is to host each panel inside NetworkJobsTests.RunUi, which appears to pump a form and call my callback until it returns true. I build the panel on the first callback, because it has to be made on the UI thread, as the home screen makes its panels. After that I poll for a completion condition, close the panel, and return true. The reader panel's worker polls about once a second and shows a cardReaderProgress popup while it works. I treat the card as done when that field is null and the download date in the card's last four bytes (big-endian seconds since 1970) is no longer 1970. Checking the popup alone would be racy: before the worker starts, the popup is also null. Pairing it with the date avoids that, since the panel only writes the card after the popup has appeared. I'll move the date decoding into a local Func so the wait condition and the final assert both use it.

Because the panel picks the archive timestamp itself, I can't predict the exact filename any more. I'll assert that exactly one file sits under DriverCard/Jones Bob and that its name matches C_ followed by eight digits, an underscore, four digits, then _B_Jones_DRV0000012345600.ddd. The date check stays as a range around UtcNow.

For the direct downloader, I invoke the panel's private toolStripMenu_Click with its taskItemSlot1 button through reflection. That is what a user clicking slot 1 does. The panel sets downloadInProgress while a download runs and clears it once it has handled DownloadComplete. Waiting for that field to become null again tells me the archive step has happened. There is an edge case here: on the first callback I return false right after clicking, so I never read the null state from before the download starts. I'm not sure the panel sets the field synchronously inside the click handler, and that needs a look. If it sets it later, the wait could end too early. The panel only downloads the slot card, so the vehicle-unit copy (vu.ddd) and the two-file count go away. The test now checks for a single driver card file under Smith Ann, and the summary should describe only the slot 1 card.

Other test files are moving the same way. ViewFiles gets the same UI-driven treatment. The library-level duplicates go away: the card reader test in DeviceTests, the remote unlock test already covered by the dialog test, and the raw challenge test in ServerTests. Those files' summaries and usings need tidying to match. I'll also strip the "Job N:" prefixes from the doc comments here.

The tests should pin down three things, using only what a user could see. The archived file follows the naming convention for the card's holder. The download date appears on the card, and only after archiving. Slot 1 gives exactly one archived driver card. The internal fields I poll are just synchronisation points for the test.